The editor action classes are littered with redundant casts, such as casting Editor to an interface it already implements or casting molecules to a base type they already derive from. These casts add noise and hide the real types, so they should go, with no change in behaviour.

In this redo path, when the number of sgroups rises after redo, the code lazily builds a SgroupRendererHelper. It passes Editor cast to IMoleculeRendererHolder. That cast only matters if Editor's declared type doesn't already give the helper constructor what it needs. The sibling cleanups elsewhere in the actions drop casts of Editor.Molecule to Node and ChemObject and of Editor to IWin32Window. That suggests the declared types already carry these relationships, so the explicit casts are probably pure noise.

I'll drop the cast and pass Editor directly. The compiler is the check here. If Editor's type doesn't implement IMoleculeRendererHolder, or a different constructor overload would now be chosen, the build will fail or overload resolution will change. I still need to look at the SgroupRendererHelper constructors for that. Runtime behaviour should be identical. A redo test that adds a non-DAT sgroup and confirms the helper still renders it would pin this down.